The gang tests label the class and each step with section and item numbers from a separate jobs document ("jobs.md §H 59-76", then "59:", "61:", "74:" and so on). Those numbers mean nothing to someone reading the test alone. They also go stale as soon as that document is renumbered, reworded or retired. A stale number points a reader at the wrong behaviour, which is worse than no pointer. The comments should stand on their own: each one should say in plain words what the step checks, with no dependence on outside numbering.

Right now GangTests opens with a summary that cites "jobs.md §H 59-76". Inside the test methods, each block of actions starts with a comment such as "// 59: the recommended list…", "// 63: the server checks the power condition…" or "// 74: the boss (1000 HP a level)…". The text after each number already describes the step well. The number adds only a cross-reference into a document that lives outside this file.

That cross-reference is the problem. The numbering belongs to a list that can change independently of the tests, and the same numbers probably appear in other test files that point at the same document. If the list is edited, every "65:" or "72:" silently becomes wrong. Nothing in the build or the test run would catch it. The tests also don't need the numbers to be readable. The prose after the colon is complete, as in "search by number", "quitting goes back to the gang list" and "a strike costs 20 元宝 and hits for 24".

I could update the numbers to match the current document, or replace them with a stable anchor such as a heading name. Both options keep the coupling, and the next edit of the document reopens the same drift. A comment that only describes what the block asserts stays true for as long as the assertions do. So I drop the prefix and capitalise the first word of what remains. In the class summary I drop the "jobs.md §H 59-76:" lead-in and begin with "The gang, from the home screen's gang button…". Otherwise the wording stays as it is, so no meaning is lost.

There are a few edge cases. Two comments are used twice: "65" covers both the first-time sign-in and the "signed in elsewhere today" case, and "74" covers both the boss beaten within the raid and the leader opening the raid. The numbers were the only thing that visibly linked each pair. The descriptions still read sensibly on their own, and each pair shares a subject, so nothing needs to be merged. Some comments continue onto a second line, like the boss ones. Removing the prefix leaves those continuations grammatical, though I should check that the wrapped lines still read as one sentence. I also have to keep the Chinese literals and the "1000 HP a level" and "20 元宝" facts exactly as they are, because they describe real assertions.

This is a comment-only edit, so behaviour is unchanged, and no test logic, selector or expected string moves. Other test classes in the Jobs namespace probably carry the same numbered style, and I should look at them and treat them the same way so the suite stays consistent. If the document itself is being removed or restructured, I need to check that nothing else in the project still quotes these section numbers.

No new test is needed, since nothing observable changes. The useful check is that the gang tests still compile and pass unchanged, which confirms that only comments were touched. A repository-wide search for "jobs.md" and for the "§" marker then shows whether any numbered references are left behind.